The managed wrapper for the rail small-object service helper implementation is missing its type initializer. Its native class pointer and native method pointers are never resolved, so calling Finalize, AsyncDownloadObjects, GetObjectContent or AsyncQueryObjectState through the wrapper hands a null method handle to the runtime. These calls should reach the native methods on IRailSmallObjectServiceHelperImpl from Assembly-CSharp-firstpass, in the same way as the other rail helper wrappers that are being fixed alongside it.

Right now each wrapper method on IRailSmallObjectServiceHelperImpl passes a static NativeMethodInfoPtr_* field into the IL2CPP invoke, and each one other than Finalize then unboxes the result into a RailResult. Nothing assigns those fields, and nothing stores a NativeClassPtr in Il2CppClassPointerStore for this type. Every call therefore runs with a zero method pointer. The class is also never initialized on the native side.

I'll add a static constructor. It looks up the class by assembly, namespace and name ("Assembly-CSharp-firstpass.dll", "rail", "IRailSmallObjectServiceHelperImpl"), stores the pointer and calls il2cpp_runtime_class_init. It then resolves each method pointer with GetIl2CppMethod using the exact signature strings. Overload resolution depends on those strings. AsyncDownloadObjects takes "System.Collections.Generic.List`1<System.UInt32>" and "System.String". GetObjectContent takes "System.UInt32" and the by-ref "System.String&". AsyncQueryObjectState takes "System.String". Finalize returns "System.Void". I'm using a static constructor rather than lazy lookups in each method because the CLR then runs it once, before the first static field access. This also matches the companion interface wrapper IRailSmallObjectServiceHelper and the other Impl wrappers getting the same treatment. The interface version has no Finalize entry, but the Impl does.

A test should construct a wrapper around a live native instance, or at least touch the type. It should then check that the class pointer and all four method pointers are non-zero. A name or signature mismatch in GetIl2CppMethod would leave a pointer unresolved. The by-ref string overload of GetObjectContent is the one I'd check most carefully.